The service code that fetches the game list and a game's mod index uses terse local names such as vraw, lraw and idx for the raw JSON it downloads. These names hide what each string holds and make the fetch steps harder to follow and review. The locals should be renamed so each one says which response it holds. Behaviour, requests and error handling should stay exactly the same.

Right now the game-list fetch makes two calls in a row. It first gets the "version" endpoint and keeps the body in vraw, then reads data.uuid from it. It then gets "gamelist/" plus that uuid, keeps the body in lraw, and reads data.list as a JArray. The mod lookup gets steam_{appId}/index.json into idx, reads "mods", takes the first entry's "file", and then fetches that file into info. The names vraw, lraw and idx don't say which response they hold. idx even reads like an index number, not a JSON string. I'm renaming them to versionJson, listJson and indexJson so each one names its source endpoint and that it is unparsed JSON. I'm the same kind of cleanup in the vest preview view model, where levels/bLevels and p become frontLevels/backLevels and effect.

This is purely a rename of locals inside method bodies. The URLs, the JObject.Parse calls, the null-uuid InvalidOperationException and the early return null when "file" is empty all stay as they are. I'm leaving info and arr alone for now because they are already readable enough in context. No new tests are needed since behaviour is unchanged. Any existing tests of these fetch paths should still pass, and a compile is the main check that every use of the old names was updated.